When a category is added in the list maintenance screen and its subcategories are opened in the same session, the subcategories are not tied to the ID the database gives that category. They end up under the wrong parent, or under none. Adding a category and then giving it subcategories should work without first closing and reopening the screen.

The tblTypes table adapter in this file builds a plain OleDbDataAdapter. It offers only Update over the whole tblTypesDataTable. After an insert, the added row keeps the key the DataSet gave it, since nothing reads back the AutoNumber. The grid click handler then takes myGuid from that column, so a category created in this opening passes its temporary ID to the subcategory form. My fix hooks the adapter's RowUpdated event to the shared takeAutoNumber handler, which runs SELECT @@IDENTITY on the same connection and writes the result into the row. I also add an Update overload that takes a single DataRow, so the click handler can save just the current category before reading the ID.

Saving the whole table at that point would also send unrelated pending edits, which is why I send only one row. The tblNameList adapter gets the same hook with an array overload. The tests should check that a subcategory of a new category is stored under its real TYPE_ID. The existing test's row order changes because the click now saves Vet first.